When the interactor is rotated, its grid of rays spreads along world X/Y and not along the object's own right/up axes. A rotated interactor then probes the wrong positions and misses receivers it should hit. Creating the missing interaction manager also leaves a stray empty GameObject in the scene.

The raycast loop adds each grid offset to the origin as a plain world-space vector. The code's own comment says so, noting that the offsets are in world X/Y and not along transform.right/up. The corner shift, though, does use the transform axes. The two parts disagree, so the grid only lines up when the object has no rotation. I'll build each ray position from transform.right scaled by raycastDelta.x times vy, plus transform.up scaled by raycastDelta.y times hy. I'll keep the loop order and the stop at the first ray that hits a receiver, and reword the comment to match. A test should rotate the interactor 90° about Z and check that it now targets a receiver placed at world (0, 1, 5).

In CheckManager, calling Instantiate on new GameObject() clones a fresh object and leaves the original empty object behind as an orphan. I'll just add the InteractionManager component directly to a new GameObject. It still lands at the origin with no rotation.